When the leaderboard request comes back with an empty "data" list, the stored leaderboard count keeps its old value. The game then still shows the previous players and scores as if they were current. An empty response should leave the saved count at zero so that no stale rows appear.

In the "leaderboard" branch, when the first key of the parsed JSONObject is "data", the loop writes PlayerPrefs "leaderboard_count" on every pass, along with the User_N_id, User_N_nickname and User_N_score rows. If j["data"].Count is zero, the loop body never runs, so the count is never written and keeps whatever an earlier, longer response stored. Old rows are deliberately left in storage and hidden only by the count, so a stale count brings them back into view.

I'll write the count once, before the loop. That covers the empty case and also removes the repeated writes. Deleting the old User_N keys instead would mean working out how many were there before, which the count approach already avoids. Readers of "leaderboard_count" elsewhere probably handle zero, but that still needs a look. A test should store three entries, then feed an empty data array and check that the count is 0. It should also check that a shorter list sets the count to its own length.